The animation commands ignore the launcher's debug setting. "playanim" and "playrevanim" always pass a hard-coded false for debug, so turning debug on has no effect when animations are played from these commands. Both commands should honour the same debug setting the command class exposes elsewhere. Two small cleanups belong with this. The "animlist" output has a redundant duplicated condition, and the token command attribute uses a needlessly long qualified name for the execution mode. The command behaviour should stay otherwise unchanged.

Right now Play calls Megabot.Console.Animator.PlayAnimation with CommandLibrary.Text, Time and PlayMode, and PlayReverse uses the Reverse play mode. Both pass a literal false as the last argument. The class already has a Debug value, and the sibling command class that mirrors these commands passes Debug in that position. So the literal false looks like an oversight that leaves the debug setting unused for these two commands. The fix is to pass Debug in both calls. I don't want a separate debug-enabled command, because that would duplicate the existing switch. The other class is also being brought into line so that its Play uses PlayMode instead of a hard-coded Normal, and both places now behave the same.

In List, the ternary checks x.ForcePlayMode.HasValue && x.ForcePlayMode.HasValue, which is the same test twice. Dropping the duplicate leaves the output identical: each line is the ID, frame count and speed, and the mode-only suffix appears only when a play mode is forced.

On the token property, the Execution argument is written as Console.Components.Command.Executions.LoggedOut. I'll shorten it to Command.Executions.LoggedOut. That is only valid if Command resolves to the same type through the file's using directives, and I still need to check that it doesn't clash with some other Command in the Megabot.Launcher namespaces.

A test should show that playanim and playrevanim forward the current Debug value to PlayAnimation. It should also show that animlist still appends ", X mode only" only for animations with a forced play mode.